The child-collection loops in EntranceManager, both in setup and where the wardrobe animations are played, carry throwaway locals that add nothing: cached child counts, one misspelled "cout", and single-use Transform variables. Tidy these loops so they read plainly and consistently, while keeping exactly the same behaviour.

In the setup method, after `_instance = this`, the code walks the children of `thirdLoungePlus` and `secondLoungePlus`. For each one it first caches `childCount` in a local, then stores each child in a temporary Transform (`ThirdTrans`, `SecondTrans`) before adding it to `allThirdLoungePlusList` and `allSecondLoungePlusList`. The loop over `WardrobeRoot` that follows already reads `childCount` directly in the loop condition. In the animation method, each item in `allWardrobeBaseList` caches `item.transform.childCount` into `cout`. Since `item` is already used with `GetChild`, it is probably a Transform, so `.transform` is redundant there.

I'll put `childCount` straight into each loop condition and pass `GetChild(i)` directly to `Add`, matching the `WardrobeRoot` loop. Re-reading `childCount` each time round only matters if the hierarchy changes during the loop. Nothing inside these loops adds or removes children, so the counts and the list order stay the same. No other code has to change. A quick check that the lists fill and the animations play as before is enough.